The keyboard-avoidance code names the keyboard's height in root units `klavOran` ("ratio"), but it holds a height, not a ratio. Readers may take it for a 0..1 fraction. Rename it so the name matches its meaning, with no change in behaviour.

Right now `klavOran` is computed from `TouchScreenKeyboard.area.height`. When that is over 1, it is scaled by `Screen.height` and `olcek`. Otherwise it falls back to `olcek * VarsayilanOran`. Either way the result is a length in root units, and it is subtracted from `olcek` to get `gorunen`. The word "Oran" suggests a fraction, which is misleading next to `VarsayilanOran`, which really is a fraction. I'm renaming it to `klavyeYuksekligi` and updating its declaration and its one use plus the Turkish comment that mentions the visible range (0..olcek - …). The rename is purely local and touches no logic. A sibling file is getting the same clean-up: `panelNo` becomes `panelNoktasi`.

I'm not touching `klavYuk`, because it is the raw pixel height and its name is accurate enough. I'm also leaving the arithmetic and the `> 1f` check exactly as they are. No new test is needed. Any existing check should still see the same shift for both a reported keyboard height and the default-fraction path.